When the current CPU_GT voltage read back from hardware does not match any entry in the voltage table, the stepped write toward a new target starts from an invalid index. The first write can land at an unintended voltage. The requested target should be applied directly in that case.

Right now, getVol for SYSTEMINFOR.CPU_GT is called with bHWAction true to get a fresh starting index into vt.Vol6ToSMBVal. The stepping loop then moves toward pos by at most five table steps per write. If the hardware reading is not in the table, nTempIndex comes back as -1. The existing comment says the first write then lands at index 4 or at pos, whichever is lower. That means a -1 start walks up from the bottom of the table instead of going to the target the user asked for.

I am choosing the simplest fix. When nTempIndex is negative, I set it to pos, so the loop writes the target straight away. Clamping -1 to 0 would still step up through low voltages. An unknown reading gives no reliable point to step from, so writing pos directly is the more sensible choice.

The comment needs updating to say this. A test should cover a hardware value missing from the table and check that the single write is pos. It should also check that normal in-table readings still step by at most five indices per write.